The internal grid method that rebuilds the visible, sorted and group column lists is named CorrectCollumnArrays, with "Column" misspelled. The name should be spelled correctly everywhere it is declared and called, so the code is easier to read and search, with no change in behaviour.

In this column collection, three places call Owner.CorrectCollumnArrays after the columns change: when the collection is cleared (after TotalSummary.Clear(true)), at the end of the assign-from-source loop, and in the insert handler after the summary item is added. The method is internal. The grid classes declare it, and it clears VisibleColumns, SortedColumns and GroupColumns before rebuilding them. Nothing is broken. The only problem is the misspelled identifier.

Because the method is internal rather than public, renaming it outright is enough, and I don't need to keep a forwarding alias under the old name. Every declaration and every caller has to change together or the build fails. That includes the other grid declarations and call sites in load and restore-state paths, and probably files I haven't touched yet, so I'll search the whole project for the old spelling. The compiler is the real check here. Existing column and grid tests should pass unchanged.